The extra-transactions convert dialog still gets its captions and error texts through a bare `i.hh(...)` lookup. Other forms in the project are being moved onto one shared, qualified way of reading localized texts by number. This form should use the same lookup so it does not rely on an unqualified name that may stop resolving or resolve to something else. Every message box must keep its current text, title, buttons and icon. Conversion behaviour must not change: only a Yes answer converts, and the required-field checks still run first.

Right now the form calls `i.hh(n)` whenever it needs a localized string. Both Catch blocks build their error through `String.Format(i.hh(1811), i.hh(1922), ex.Message)` and use `i.hh(1927)` as the title. The validation path has three more calls to `i.hh(32396)`. One is the title when `PersonSelector1.EditValue = 0`, one is the title when `CostKindSelector1.EditValue = 0`, and one is the title of the Yes/No/Cancel confirmation. Only a Yes result goes on to the conversion, for example `ExtraTransactions.ConvertDepositToRecMoney` when `Trans.IsDeposite` is set.

The problem is the unqualified `i`. Other forms are being moved off their own local ways of getting text. optContracts uses `fa…` constants and optAssetsChanges uses `ReadString(...)`, and both are going to a single `A.i.hh(n)` call. If this form keeps a bare `i`, it depends on whatever `i` happens to resolve to in its scope. After the project-wide change that is probably ambiguous or gone, and it is inconsistent either way. So I will qualify every lookup in this file as `A.i.hh(...)` and keep the same numeric IDs. 1922 and 1927 match the IDs optAssetsChanges uses for the same error-reporting pattern, and 32396 stays as the validation title.

One option is to add an `Imports` line or an alias so the short `i.hh` keeps working. I would rather write the qualified name at each call site, the way the other forms are doing. That makes the source of every string plain to see, and no file-level import can quietly shadow or redirect it. Another option is to copy the hard-coded Persian validation and confirmation texts into a constants module, like the new `My.Language` module does for the recurring-costs form. That is out of scope here. Those literals stay inline, and only the title lookups change.

For edge cases, I have to change all nine occurrences. Missing even one probably leaves the file failing to compile, or still bound to the old `i`, once that name stops resolving. `String.Format` must still get the template first and then the two arguments in the same order, so the error text reads the same. The button sets and icons stay exactly as they are: OK/Error for errors and YesNoCancel/Question for the confirmation. The Yes-only check must stay untouched. I should also search the rest of the project for other bare `i.hh` callers that need the same treatment, and confirm that `A.i` is reachable from this form's namespace.

A test should open the dialog and confirm that the messages have not changed. Leaving the person or cost-kind selector at 0 should show the same error text with the 32396 title. Answering No or Cancel should leave the transaction unconverted. Answering Yes should convert a deposit as before. A forced exception should show the formatted 1811/1922/1927 error with the exception message in it. Above all, the project should build with no ambiguous `i` reference left in this file.